The compiler used for ASP-style pages adds "system.dll" as a reference, all in lowercase. The assembly's real file name is System.dll. On a case-sensitive file system or runtime, that lowercase name can fail to resolve, and page compilation would fail with it. The reference should use the correct casing.

The method that builds an in-memory library sets up CompilerParameters with GenerateInMemory on and GenerateExecutable off. It then adds references in this order: the literal "system.dll", the location of the assembly that holds AspScript, the caller's list when it is not null, and any assembly directives. On Windows the lowercase name resolves because the file system ignores case. Under a case-sensitive lookup it probably does not, and then every page that needs System types would fail to compile. The fix is to spell it "System.dll", which matches the real file. I could also use typeof(Uri).Assembly.Location, the way the AspPage assembly is already referenced. But the plain name is resolved by the compiler against the framework directory, and that is the conventional form, so I keep it.

The doc comment above the method also says "system.dll", so I update it to match. Elsewhere the code may add references by name in lowercase too. That needs a look, but I am not assuming it. A test should compile a small page that uses a type from System, such as Uri, and check that compilation succeeds with no errors.